When an object's rn is empty, it is filled in from dn by taking the last path segment. ACI dn values can contain bracketed names that hold slashes themselves, such as a relation rn like "rsfoo-[uni/tn-b/x]". Today the fallback cuts at the last slash anywhere, so it returns a fragment like "x]" instead of the real rn. Both writing and reading XML should give the correct last top-level segment, in every affected class.

Right now both WriteXml and ReadXml derive an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last "/" in the whole string, wherever it sits. That is fine for plain dns like "uni/tn-mgmt/rsoobEpg". But when the final segment carries a bracketed identifier with its own slashes, the cut lands inside the brackets and the rn that comes out is broken. The same bad value then goes out in XML or gets stored on read.

I want to keep the single Regex.Replace call so the shape of every call site stays the same. Only the pattern changes: the prefix may match non-bracket characters, or a "[" that pushes a balancing group, or a "]" that pops it. Then a conditional fails the match unless the depth is zero just before the "/". The repetition is still greedy, so it still ends at the last slash, now only one at top level. Nested brackets work because the depth is counted. A dn with no top-level slash, including one whose only slashes sit inside brackets, gets no match and is used whole. That fits the comment about dns without a slash. With unbalanced brackets the match probably fails too and the dn is left whole, which seems acceptable.

The pattern is copied in many classes, two places in each, and all of them need the same edit. Tests should cover a plain dn, a bracketed final segment with inner slashes, nested brackets, and a dn with no slash. They should check the rn from both WriteXml and ReadXml, with dn read before rn.